The item lookup form still depends on the old control library: its form interface, its init hook and the code text box all come from there. That library is being replaced, and the other forms are moving to the new one. Until this form moves too, the project mixes two control libraries and cannot drop the old one. The form should compile and run against the new library with no change in behaviour. The item code field must still force its input to capital letters, keep its 20-character limit and keep its focus colour. The form's initialisation must still run when the main form activates it.

Today SItem implements IZaltalinForm and exposes ZaltalinInit. That method takes the main form from FormHelper.MainForm and pushes BTool state. The item code field is a ZaltalinTextBox2 with AcceptsTab on, a FocusedForeColor, MaxLength 20 and InputStyle set to ZaltalinTextBoxInputStyle.Upper. Every one of these names lives in the old ZaltalinControls namespace. The new IncaControls library offers the same pieces under new names: IIncaForm, IncaInit, IncaTextBox2 and IncaTextBoxInputStyle. Info3 is moving to those names in the same step.

The one thing that is more than a rename is the input style. The new enum does not carry Upper. In IncaTextBox2.OnKeyPress the capitals behaviour belongs to Caps, which routes to iFunc.CapsKeyPress, so Upper maps to Caps. For Info3 I map Alphanumeric to Normal, and I should confirm that is the intended equivalent. I considered leaving an alias or shim for the old names, but that keeps the old library alive, which defeats the point. A straight rename is also what the designer code expects. FocusedForeColor, AcceptsTab and MaxLength keep the same names on the new box, so those assignments stay as they are. The "IZaltalinForm Members" region label is only a label and does not affect the build, so I can leave it for now.

Beyond this file, I still need to check that FormHelper calls IncaInit through IIncaForm, and that no other form still references the old namespace. If either is wrong, the init hook silently stops firing or the build breaks. A test should type lowercase into the code field and expect uppercase, capped at 20 characters. It should also confirm that showing the form runs IncaInit and pushes BTool state as before.